The particle scaling component ignores its own ScaleSize setting. Particle start size, stretched-billboard length scale and velocity scale are multiplied by the object's transform scale magnitude instead. Setting ScaleSize should drive particle sizes directly, so effects can be resized without touching the transform.

Right now, when the update notices a size change, it walks every child ParticleSystem and multiplies each stored initial value by gameObject.transform.localScale.magnitude. That covers startSize and, where a ParticleSystemRenderer exists, lengthScale and velocityScale. Afterwards it records ScaleSize into _oldSize. So the code tracks ScaleSize as the trigger but scales by something else entirely. Changing ScaleSize only re-applies the transform-based factor. Also, a uniform scale of 1 gives a magnitude of about 1.73, not 1, so sizes are inflated even at the default.

I'll use ScaleSize as the multiplier for all three values, which matches what _oldSize already tracks. I'm not adding the transform magnitude as an extra factor, because that would keep the inflation. The i++ indexing order into initialSizes stays as it is. A test should set ScaleSize to 1 and check that startSize equals the initial value. It should then set ScaleSize to 2 and confirm that startSize, lengthScale and velocityScale all double, while changing localScale alone leaves them unchanged.